Several enums in the ERP and montage code use inconsistent or unclear member names. The three channel views are called A, B and AandB in one montage and Channel21, Channel14Q21 and Channel38 in another. The cued task scheme, the "completed but unsaved" run status and the "not detected" trial result also have names that don't say clearly what they mean. I want one clear naming across the codebase, with the ERP tests updated to match.

The montage converters switch on ChannelViewType, and each uses its own names for the same three cases: cap A alone, cap B alone, and both caps joined. I'm giving them one shared set of names: ViewA, ViewB and ViewAAndB. Alongside that, ERPTaskScheme.Cued becomes CuedGoNoGo, TaskRunStatus.Completed_Unsaved becomes CarriedOutNotSaved, and ERPModalityResult.NotDetected becomes Missed. These are renames only. The link counts and channel index arithmetic in the converters stay exactly as they are.

This ERP test fixture refers to three of the old names, so it has to follow. The runner settings become ERPTaskScheme.CuedGoNoGo, and the session status becomes TaskRunStatus.CarriedOutNotSaved. The montage output setting currently asks for ChannelViewType.ShowAll, and I'm pointing it at ViewAAndB, the combined view that the converters handle explicitly. I still need to check whether ShowAll survives elsewhere and whether the LinkedEars path behaves the same with the combined view.

I'm leaving the free-text TaskScheme value "Cued, 1500 ms" alone because it is stored metadata, not an enum member. One thing still needs a look: whether SaveERPData or any saved files write these enums by name. If they do, renaming members could break reading older .erp files. The core-domain runner test shows the same fixture pattern, where a trial with no click now expects Missed.

The tests should pin down the following. The saved session still round-trips with the renamed status. The cued runner still produces the same results and the same marker sequence. The combined view still yields the expected channel count.